The invisible DB-objects project no longer builds against the reworked Visual Studio integration. Its base constructor still takes the old configuration-provider argument, and its document lookup still calls the retired debugger service to normalize monikers. It needs to compile again and resolve debug documents the same way as the rest of the package.

Right now VsInvisibleProject passes a null VsProjCfgProvider to its base constructor. In the lookup that receives pszMkDocument, it runs the moniker through VsDebuggerService.FilterMoniker before calling GetItem. Elsewhere in the package the debugger service is now VsDebugSessionManager; VsDocumentService, for example, already casts ServiceManager.Debugger to that type. The base project probably takes a VsProjectFactory in that parameter slot now, so the old cast no longer matches. That needs checking against the base class. I only retype the null to VsProjectFactory and keep string.Empty and false as they are, because the invisible project has neither a factory nor a file.

For the moniker I call VsDebugSessionManager.ResolveLastDebugDocument. I have to confirm it is static and returns a string that GetItem and VsDocumentService.IsDocumentFileBased accept. I also have to confirm it handles monikers that are not debugger monikers the way FilterMoniker did. A null or empty moniker still returns -2147024809 before the call is reached. A test should check that a debugger moniker still maps to the same VsInvProjItem, and that a file-based path is left unchanged.